The serializer does not build against the ProtoBuf library the project references. Every varint field header it writes, and the check that reads packed lists of uint values, names the wire type WireType.Varint. The referenced library probably knows that wire type only as WireType.Variant. The fix has to reach every serializer file that uses the old name, not only this one. Integer, boolean and packed-list fields must go on the wire exactly as they do now, and any existing data must still read back the same. Only the way the wire type is spelled should change.

The serializer code in this file writes every integer and boolean field the same way. It checks the value against its default (0u, 0L or false) and skips the field if they are equal. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteUInt32, WriteInt64 or WriteBoolean. The reader for the uint list, which holds achievements, also names the wire type: it calls StartSubItem and then loops on ProtoReader.HasSubValue(WireType.Varint, reader). Every one of these calls refers to WireType.Varint, and as far as I can tell the ProtoBuf version we build against names that enum member Variant. I still need to confirm that against the referenced assembly. If that is right, each of these references is a compile error, and the file cannot build.

I can see three ways to fix it. The first is to upgrade the library to a version that spells the member Varint. That would pull in API changes well beyond this enum, since the calling pattern here (the static ProtoWriter.WriteFieldHeader taking a writer argument, SubItemToken and the TypeModel subclass) is probably tied to the current version. The second is to add a local alias or wrapper, but the code already uses the library types directly, and an extra layer would only hide the mismatch. The third, which I'm taking, is to use the name the library actually has. I will replace WireType.Varint with WireType.Variant wherever it appears and leave everything else alone, including field numbers, default checks and comments.

This is a rename only, so the bytes on the wire should not change. Both names should refer to wire type 0, and I want to confirm the numeric value in the library before I rely on that. The existing behaviour stays exactly as it is. Zero and false values are still not written. Repeated uint fields still get one header per element. Int64 values are still plain varints, so a negative value still takes 10 bytes. The packed-list reader still accepts packed blocks alongside the per-element form. The comments here describe several of these quirks, such as omitted zeros leaving the target's old value in place, and I am not changing any of them.

Not every write in this file uses the varint header. The status enum fields and the sub-message writes either use a different wire type or pass their value through another path, so they don't need this change. I should search for other WireType.Varint references, for example in any fixed-width or signed-zigzag paths, so that none is left half-converted.

The other partial parts of SG2ProtoSerializer need the same treatment: the condition and time data fields, consumption and price, the gacha series and draw counts with their packed-list readers, the skill fields, bonusPercent and bannerList. A single leftover reference anywhere keeps the whole class from compiling, so I'll search the project for every remaining use of the old member name. Other callers of WriteFieldHeader or HasSubValue outside this class may need the same fix.

For tests, compilation is the first check, and it also covers reference mistakes I might miss. Past that, I want a byte-level test for one message. A known uint, an int64 and a true boolean should produce the same header and varint bytes as before, including the 10-byte encoding for a negative int64, and zero or false values should still be left out. I also want a round-trip test of a uint list sent in both forms, one header per element and a packed block, to show that the HasSubValue loop reads both correctly.